When a mod subscribes to an option's Changed event and its handler throws, the exception should not break the mod menu. The new value must still be saved to the config file. The failure must also show up in the log, so a misbehaving mod cannot silently lose settings.

The only change is a new test in ModMenuTests. A page named "throwing" registers a toggle, subscribes a Changed handler that throws InvalidOperationException, and then sets Value to true from code. I still need to look at how the option's setter raises Changed and when it writes to the config. If the setter raises the event before persisting, or lets the exception escape, the save is lost and the caller crashes. I also need to check whether handler exceptions are caught and logged at all.

The test pins down two things. First, the config file parsed from Start.ConfigFile must hold true at ["throwing"]["toggle"]. Second, Start.Log must contain a line with "a Changed handler for throwing/toggle threw". That exact wording ties the log message to the page id and option id. Assigning Value should also not throw back into the caller, which the test shows implicitly by reaching its asserts. If the behaviour is missing, the option code needs a matching adjustment.